The account activations view crashes when an activation row has no change date. Accounts that were activated but never changed should still display, with the change date left blank. The activation date is still reformatted to short-date text.

The loop over `vw_account_activations.Rows` rewrites both `activationDate` and `ChangeDate` as short-date text. It does this by parsing each value's `ToString()` with `DateTime.Parse`. A null `ChangeDate` comes through as `DBNull.Value`. Its `ToString()` is an empty string, which `DateTime.Parse` rejects by throwing, so one unchanged account breaks the whole view. I guard only `ChangeDate` with a `DBNull.Value` check and leave the cell untouched when it is null. Touching it would force a value into a column that should stay empty.

`activationDate` keeps the unguarded parse. The existing comment already warns that a null there throws, so I narrow the comment to say "activation date". That makes it clear the warning no longer covers the change date. The culture dependence of the round-trip through short-date text stays as it is. A test should load a row with a null `ChangeDate` and a valid `activationDate`. It should confirm there is no exception, that `ChangeDate` stays `DBNull`, and that the activation date is still reformatted. A second row with a real `ChangeDate` should still come out as short-date text.